Two bugs appear in match handling. Event marbles that should play the special "MarbleNEW" match animation do not, while other marbles wrongly play it. Separately, when a key is removed from a cell, its dying key visual sometimes never gets disposed. Worse, if another item has moved into the cell before the animation ends, that item's key visual gets removed instead. Both should behave correctly.

In the match loop, the marble animation is guarded by a negated call to ShouldAnimateMarbleOnMatch. So the "MarbleNEW" animation runs for exactly the kinds the predicate rejects. The fix is to drop the negation. I should check that the predicate really means "should animate", which its name says.

The key removal hooks AnimationStopped on the old visual, but the handler reads cell.Item again when it fires. The comment claims this is deliberate, yet that is the bug. If the cell holds a different item by then, the handler disposes that item's key visual. If the cell is empty, or the new item has no key, the dying visual is never disposed. Instead I capture the item and its visual before starting "Die". I dispose the captured visual without conditions. I clear keyItem.keyVisual only if it still points to that visual, so a newer key given to the same item is not wiped. A test should move a new keyed item into the cell mid-animation. It should then check that only the old visual is disposed and the new item keeps its key visual.